In room matches, a seat's controller has no way to react when the owner kicks that player out, or when the room is made again after a battle. After a kick the seat should become empty. After a re-creation the player should stay seated but become not ready and have to send a deck again. A room-not-found error should send the player home. The room logic also needs to make the room API calls through the seat, and to know when a create/enter or battle-initialize request is still in progress.

Right now PlayerController mostly forwards events to Target.EventHolder. Only subclasses can reach ConnectAPI and ConnectAPIWithFailedCallBack, because both are protected. Nothing on the controller handles a kick of its own seat, or the re-creation of the room after a battle. So a kicked seat or a re-created room probably leaves the Player in whatever state it was in before, still occupied or still ready. I'm adding two virtual hooks. OnKick calls Target.ExitRoom. OnRoomReCreate calls Target.CancelReady and clears IsDeckSelectOpen, so the player stays seated but has to get ready and send a deck again. I'm making them virtual because the own-seat controller probably needs to do more, such as calling APIs or driving its UI.

I'm also adding two protected flags, _isWhileCreateOrEnterRoomServer and _isWhileInitializeRoomBattleServer. They mark when a create/enter request or a battle-initialize request is in flight, so timers and network status events don't cut in. The NetworkStatus now raises OnAlive, OnOffLine, OnTimeOut and OnDisconnect, and the room checks its timers on each OnAlive, so it needs to know when a request is pending. NeedGoToHomeRoomNotFoundError gathers in one place which result codes mean the room is gone. For now that is only Matching_Room.RESULT_CODE_ROOM_NOT_FOUND, and callers in subclasses can share it.

I'm making ConnectAPI and ConnectAPIWithFailedCallBack public instead of adding wrapper methods. That way the room controller can issue calls through a seat and reuse its ServerError handling.

Tests should check three things. After OnKick, the seat is empty. After OnRoomReCreate, the player is still there, not ready, and IsDeckSelectOpen is false. NeedGoToHomeRoomNotFoundError returns true only for the room-not-found code.